When a supplier offers several variants of a part and none are in stock, the variant chosen for that supplier should be the cheapest one. Today the choice may depend on the order in which the offers arrive. Also, a supplier that gives prices but no per-location stock should still appear in the price grid as one row with its price breaks, so its prices are not lost.

Both problems sit in the supply-chain selection and the price grid. When a supplier has no stock, the active supply chain choice probably falls back to whichever offer it meets first, rather than comparing prices. The grid rows are probably built per stock location, so an offer with an empty StockItems list produces no row at all. I still need to check the selection in SupplyChainOptionsObject and the row building in CloudPriceAvailabilityObject.CreateCloudPriceAvailabilityObjects to confirm this. For the grid, a supplier with no locations should give exactly one row carrying all its prices. I do not want to invent a fake stock location on the supplier component itself.

The tests should pin down both outcomes in ways that don't depend on how they are built. For the first, I give SupplierA three zero-stock offers out of price order (10, 5, 8) and expect GetActiveSupplyChainInfoObject to pick A-5. That order fails if the code simply takes the first or the last offer. For the second, I set up exchange rates and clear StockItems on a USD offer with breaks at 1 for 2.00 and 100 for 1.50. I then run it through CreateCloudSupplierComponentObjects and the grid in USD, and expect a single row. That row's PriceBreak10 should be 2.00, because the quantity-1 break covers quantity 10, and its PriceBreak100 should be 1.50.